The achievements of an exact count are judged at the wrong moment and against the wrong number. Today each battle action checks them against that action's turn count, and only when nobody evaded. They are never checked when a run finishes, even though the achievements of a count reached are checked there against the run's own count. I want both kinds judged the same way: once per finished run, against that run's count, whether the run ends in victory or defeat. That way they unlock consistently with each other.

In BattleLog, Begin clears defeatedEnemies and resets actionFailed and battleTurns. MarkFailed raises the flag and SetTurns stores a turn count. Commit checks the enemy achievements for any defeated enemies. Then, if the action did not fail, it runs CheckExactLevel with battleTurns. RecordRun records the class and campaign events and runs CheckMinimumLevel against data.Retreats, then saves progress. So the "reached" and "exact" checks read different numbers at different times. The exact one depends on a per-action turn count and on the failure flag, which have nothing to do with the run's total.

The fix is to run CheckExactLevel in RecordRun against data.Retreats, right beside CheckMinimumLevel and before SaveManager.SaveProgress, so that an unlock is saved. RecordRun runs for both outcomes, Normal and Easy, so an exact count can be met on a defeat as well as a victory. Commit then only handles the enemy achievements and calls UpdateAchievements. actionFailed and battleTurns are no longer read, so they go, along with their resets in Begin.

I could delete MarkFailed and SetTurns outright. But they are probably still called from the battle code, and touching every caller is beyond this fix, so I keep them as empty methods. Their comment will say that an action's failure and turn count no longer feed any achievement. Whether those callers can be removed later still needs a look. The comment on RecordRun should also name the run's count as feeding both kinds of count achievement.

A test should pin down three things. A run whose count equals an exact target unlocks that achievement when RecordRun is called, with either outcome. A count one off does not unlock it. Committing battle actions, with any turns set and failed or not, no longer unlocks any exact-count achievement.